The paging and record-navigation queries for corporate identification records are broken. The SQL text built for the page list and for first, last, previous and next navigation is never properly closed, so the database rejects it and the screens cannot list or step through records. The same defect shows up in several other model classes that call their data functions the same way. Each of these query builders should produce a complete, well-formed call so that listing and navigation work again. The generated argument values should stay exactly as they are today.

The static builders in this model concatenate a call to dbo._CorporateIdentification_Page. They start from the user entry ID and session ID taken through MyCode.Utils.GetSessionValue, then add the search value wrapped by MyCode.Utils.valNull. The paging builder adds an options literal that begins with an opening single quote before --withRowCount,--orderby:EntryID DESC, and then appends pageNo and pageSize. RowFirst, RowLast, RowPrevious and RowNext instead append a keyword and the id, such as first= or next=. None of them ever closes the call's opening parenthesis, and the paging builder also leaves its single-quoted literal open. So every string sent to the server is truncated, and the server probably answers with a syntax error instead of rows.

The fix is to finish each string. In the paging builder I close the quote and then the parenthesis after pageSize. That keeps pageNo and pageSize inside the options literal, which is where the existing opening quote already puts them. In the four navigation builders I append only the closing parenthesis. The other model classes with the same flaw get the same one-token repair, so the pattern stays uniform across the project.

I could rewrite these builders around a shared helper or parameterised commands, and the repeated concatenation does invite that. But it would change behaviour across many models at once, and the problem here is purely the missing terminator. A minimal closing suffix fixes the queries without touching argument order or values. The first=/last=/previous=/next= argument form is unusual inside a function call, and it is unclear whether the function accepts it. That still needs a look against the function's definition, as does whether pageNo and pageSize really belong inside the options literal. I am not changing either here.

A test should build each of the five strings with known session values, a search term and an id, and check three things. Parentheses must balance, the string must end with the closing parenthesis, and in the paging case single quotes must be paired. An empty search should be covered too, since valNull decides what goes in that slot. Ideally the same checks run over the sibling models fixed alongside this one.